Four test classes (Part002Tests through Part005Tests) each carry an identical private helper that starts the program's Form1 after answering the login dialog as the administrator ("admin" / "kanri") and then runs any further dialog steps. The copies can drift apart, and every new test class for an administrator screen has to paste the same lines again. The administrator start should be one shared test helper that every class calls, taking the same check and extra dialog steps as before. All existing tests should keep the same behaviour.

Today each of these test classes defines a private Sub Run(check As Action(Of Form1), ParamArray steps() As Action(Of Form)). It calls RunProgram(Of Form1)(check, …), and the steps array it passes is Dialogs.Login("admin", "kanri") concatenated with whatever steps the caller gives. In this file every test goes through that Run. That covers the administrator start that asserts the title "ファイル管理（管理者）", the folder tests, the upload and download tests, and the search test. Part002Tests, Part003Tests and Part005Tests have the same four lines word for word.

The problem is plain duplication of fixture logic. The administrator credentials and the rule that login comes before every other dialog step live in four places. If the login dialog or the credentials change, four files have to change together, and a fifth class is likely to copy it again. I want one generic helper in the shared Env module, next to RunProgram, MainForm and Dialogs. I'll call it RunAsAdministrator(Of T As Form). It keeps the same shape as the private Run: the check action comes first, then a ParamArray of further steps, and the login step always goes first.

The helper is generic in the form type, like RunProgram and MainForm, rather than tied to one Form1. Each program under test has its own Form1 in its own namespace, so a non-generic helper in Env could not serve them all. The call sites therefore become RunAsAdministrator(Of Form1)(Sub(f) … End Sub, extra steps). In Env I am also pulling the lookup of a program's My.MyProject.Forms out of MainForm into a private MyForms(Of T) function. The new helper may well need the same lookup, and there should be only one copy of that reflection code. MainForm itself should still return the same default Form1 instance.

The edge cases come from how callers pass extra steps. Part005Tests passes d.Ok after the check. It also starts the program twice in one test, so the second start sees what the first one registered. Each call must therefore run a fresh program start with its own login step. The order must stay the same: login first, then the caller's steps in the order given. Calls with no extra steps must still work, because most of this file passes none. Inside the lambdas, helpers like Node, Press and Upload take f typed as Form1. That means the check action must be typed by the generic parameter and not as a plain Form.

Nothing else in the test bodies needs to change. Only the call name moves and each class's private Run goes away. In this file that covers the start, folder, upload/download and search tests. Part002, Part003 and Part005 need the same removal and renaming. I should check whether any other test class still defines its own copy of this administrator Run, and move it over as well.

No new behaviour is added, so the existing tests are the guard. The Part004 start test pins that the login really happens as administrator, through the title and the full group list. Part005's register-then-restart test pins that a second call starts cleanly and still logs in. Tests that pass extra dialog steps, such as d.Ok and the confirmation dialogs in Part002, pin that those steps still run after the login.